Dice never roll their highest face. Dice(1,4) only produces 1 to 3, so every damage or stat roll built on it falls short and the top result never happens. A roll should cover min through max, both included.

Right now roll() calls random.Next(minValue, maxValue). The upper bound of Random.Next is exclusive, so maxValue itself can never come up, and the doc comment even says so. If minValue is greater than maxValue, the code sets maxValue to minValue + 1. That is one way it can avoid an empty range, and it is also why that case returns minValue. Rather than add 1 to every caller's arguments, I'll fix it in one place by passing maxValue + 1 to Next. The inverted-range guard then becomes maxValue = minValue, which still yields minValue. It still persistently mutates maxValue, as the existing comment notes. Equal min and max now give a range of width one and return min, which keeps the behaviour the comment describes.

I'll rewrite the summary to say both ends are included. Callers that relied on the exclusive bound, perhaps by passing max+1, probably need a look. A test should roll Dice(1,4) many times and see that 4 appears and nothing falls outside 1 to 4. It should also check that equal and inverted bounds return min. The clock-seeded Random and the sleep make such a test slow, so the roll count should stay modest.